The diagnostics spreadsheet test for a single monthly run checks the series name, mode, transform, D11F and M1 columns and their cell styles, but never checks the "# Auto" column, the count of automatically identified outliers. A run's diagnostics can record this count and also list the individual outliers under more than one heading, so a wrong count could slip through unnoticed. The test should cover a run with automatic outliers and confirm that the column shows the number the diagnostics report, not a count of the outlier lines.

The test helper `Row` writes a fixed `gdp.udg` with frequency, series name, span, mode, transform, D11F and one M1 value, then builds a `frmDiagSpreadsheet`, shows it and calls `ProcessNewUDG`. Callers can vary only M1. Since no run it builds ever has outliers, the "# Auto" cell is never exercised. I want to cover it without copying the helper or changing the other tests that call it.

I'll give `Row` an optional trailing parameter, `more`, defaulting to empty, and append it after the M1 line. Existing callers keep the same file. This is simpler than adding a separate outlier argument, and it lets later tests add any diagnostic keys. In `ProcessNewUDGShowsTheRunOnAllSixGridsAndStylesFailuresAndWarnings` I'll pass `autoout: 1` together with two outlier entries under different headings, `AutoOutlier$AO2005.Jan` and `Automatically Identified Outliers$AO2006.Feb`. The reported count and the number of listed outliers then disagree on purpose. The assertion expects "1", so it pins that the column takes the `autoout` value. Counting entries or prefixes would give 2. I'm inferring how the form fills this column, so I should check the parsing code before relying on that.

The cell value might not be a string; it could be a number. So I'll compare against `Value.ToString()` rather than the raw object. I'll check the column on grid 0, where the name, mode and transform columns are read, and leave the existing M1 and D11F style checks unchanged. `TestFolder.Make` now strips dots from the folder name, so the udg path and the folder path handed to the form contain no stray extension-like segment.